The free-space lookup passes GetDiskFreeSpaceEx into three locals called n, n2 and n3. A reader cannot tell which output FreeSpace takes. The locals need names that say what each output holds, so a reader can check the right value is used. Behaviour must not change.

Right now the code calls Win32.GetDiskFreeSpaceEx(Path, out n, out n2, out n3). On success it assigns n to FreeSpace, and on failure it sets FreeSpace to 0. Going by the usual order of that API's outputs, the three values are free bytes available to the caller, total bytes and total free bytes. That means n is the per-user figure. The value is probably right, but nothing in the code says so. I want to rename the locals to freeBytesForUser, totalBytes and freeBytes and assign freeBytesForUser. That keeps the value the same and makes the choice of output plain.

I am not switching to freeBytes. On a volume with quotas that number could be larger than what the process can actually write, and that is a behaviour change, not a rename. I should still check the parameter order in the Win32 declaration so the names really match. No test should see any difference. The success path assigns the first output, and a failed call still leaves FreeSpace at 0.